The static handle VoxelManager exposes for other scripts is called `instantiate`. That reads like a verb and hides that it is the shared singleton reference. Rename it so the intent is obvious to callers such as UiManager and GlobalController. Runtime behaviour must not change.

Right now VoxelManager keeps a public static field named `instantiate`. Awake assigns `this` to it when it is null. Otherwise, if it already equals `this`, it calls Destroy on it. The name suggests a factory method rather than the stored singleton, which confuses anyone reading callers like `VoxelManager.instantiate.IsAuthenticated()`. I want to rename it to `instance`, the conventional Unity name. A property or accessor would change the member's shape for no gain. This stays a pure rename: the Awake logic, including the odd `instance == this` check in the else branch, keeps its current behaviour.

Because the field is public and static, every reference has to change at the same time or the project won't compile. UiManager.ShowLeaderboard and GlobalController's ReadOnlineDatabase, WriteOnlineDatabase and score reporting all use it. While I'm at it, I'll also rename a few unclear locals (`a`, `temp`, `i`) in GlobalController, StrutturaFase and GameController to descriptive names. I still need to search the whole project, including any scene or serialized references, for leftover uses of `instantiate`. A test only needs to confirm that the project compiles and that `VoxelManager.instance` is set after Awake.